When a card panel that scores food cards is destroyed while its card-moving loop is still waiting between cards, the loop keeps running afterward and touches cards and UI that no longer exist. The pending loop should stop cleanly once the panel goes away.

In FoodCardScore, the card-moving method loops over cards and awaits UniTask.Delay with a delay of time times 1000 milliseconds before each step, passing cts.Token. After each wait it calls cardDeck.SetGroupNum and SetScoreNum. Nothing ever cancels cts, and the comment says so. If the object is destroyed mid-sequence, such as on a scene change or when the panel is closed, the delay still finishes and the loop resumes against destroyed objects. The token already reaches the delay, so the simplest fix is to cancel and dispose cts when Unity destroys the component. That is better than checking for null after every await.

Cancellation makes the pending Delay throw OperationCanceledException in the awaiting method. Callers probably need a look so that this does not surface as an unhandled error. Disposing also means cts must not be reused after destruction. The comment on the loop needs to say that the token is now cancelled when the object is destroyed. FoodCardGiveup has the same loop pattern and needs the same fix. A test should destroy the object during the delay and check that SetScoreNum is not called again.